Saving options fails silently. If the options file cannot be written, for example because it is locked or read-only, the user gets no sign of it. The separate settings file is then also not saved, even though it has nothing to do with that failure. A failed write can also leave the options file open. When loading, an options file with fewer than two lines makes the rest of loading stop early. Saving should report a failure clearly and still save the settings. Loading should cope with short or missing lines and fall back to the default file patterns.

Right now store() opens a StreamWriter on partydj.options under the startup path. It writes the fields one per line in a fixed order and then calls settings.store(). All of this sits in a try with an empty catch. Any exception from the constructor or from a WriteLine goes straight to that catch. The user sees nothing, and settings.store() is skipped. The writer is not closed on that path either, because Flush, Close and Dispose sit after the writes. So a failed save can leave a handle on the file until it is collected.

I see three separate faults. The first is the silent failure. The second is that the settings file's fate is tied to the options file, though the two are separate files. The third is the leaked writer. For the writer, I wrap it in a using block so it is disposed even when a write throws. The existing Flush/Close/Dispose calls inside can stay. A second Dispose on a StreamWriter is harmless. For the report, I catch the exception and show a MessageBox with a short fixed sentence plus e.Message, titled PartyDJ, with an error icon. I considered rethrowing, but callers of store() probably don't expect it to throw, and the user needs the information, not the caller. Whether store() is ever called from a thread other than the UI thread, or during shutdown where a dialog would be awkward, still needs a look.

For the settings, I move settings.store() out of the try and run it after the catch, so it runs whether the options write succeeded or not. I could put it in a finally, but a plain call after the try/catch reads more simply and behaves the same here. One consequence is that an exception from settings.store() itself is no longer caught by this method. I need to check that settings.store() handles its own failures. The doc comment on store() currently says any exception is swallowed. It has to change to say a failure is shown and that settings are stored either way.

In restore(), the second line goes into settings.m_strPatterns. If the file has fewer than two lines, that value is null and the Trim() call throws. The catch then leaves every later field at its previous value. I add a null check before the Trim so a missing line gets the same built-in pattern list as an empty or blank one. After that, reading continues. ReadLine keeps returning null, so the booleans come out false and the strings, such as m_strMSNContact and m_strDownloadFolderPath, come out null rather than unchanged. Code that uses those strings probably needs a look for null handling.

The neighbouring restore code gets the same treatment. In the equalizer loader, a non-numeric line left arrEq partly filled, and the catch now clears it so callers keep the player's own values. In the config restore, the reader is closed in a finally. restorePlaylists() also moves into that finally, so it runs even when the config is empty. Until now, the early return for an empty config skipped it.

A test should make partydj.options read-only and call store(). It should then check that the error message appears, that the settings file is still written, and that the options file is not held open afterwards. A second test should load an options file with zero lines and one with only one line, and confirm that restore() does not throw and that settings.m_strPatterns ends up as the default list. A normal round trip of store() then restore() should still give back every field unchanged.